In HeroLineUpUI, two calls pass bare numbers where a named mode is meant. One is the hero stat calculation, which passes 2. The other is opening the intensify-by-item page for a hero, which passes 0. Readers cannot tell what these values mean, and the calls break quietly if the underlying enums change. The calls should state their meaning by name and behave exactly as they do today.

When HeroLineUpUI sums totalAP and totalDP, it calls Helper.GetUserHeroProperties with the literal 2. That argument probably selects which skill status set applies. When the selected hero is sent to IntensifyByItemUI, it calls Initialize with the literal 0 as the intensify type. Both parameters are probably enum-typed, so the literals are implicit casts. I want the enum members instead: Skill_System_SetStatus.Battle_Power and IntensifyByItemUI.IntensifyType.HERO. This keeps behavior identical only if those members really have the values 2 and 0. I still need to check that in the enum definitions before relying on it.

No other file needs to change, because the method signatures stay as they are. I should also search the project for other callers that pass numeric literals to these methods. A test, or a manual check, should confirm two things. The totals for a lineup are unchanged, and the intensify page opens in hero mode with the selected hero.